When setup runs from the folder the app is already installed in, it treats every file in that folder as part of the app, including the user's own files that sit beside it. Those files then end up counted as app-owned. Setup should claim only the files the existing install manifest lists.

Right now CopyApp takes every file under the source folder, leaving out only the manifest itself, and returns that list. When source and target point to the same folder, it skips the copy loop but still returns the full enumeration. When setup is launched from the install folder, that enumeration picks up anything the user dropped there, and the caller probably treats the list as owned files, for example when writing a manifest or removing files later. In that case the only trustworthy record is the manifest already on disk.

I'll compute the source-equals-target comparison once as installed and reuse it for the copy guard. When installed is true and OwnedInstallation.ReadFiles(target) returns a non-empty list, I return that list right away, before Directory.CreateDirectory or any enumeration. If the manifest is missing or empty, I keep the old enumeration as the fallback so a first install from the folder still produces a list. Tests should check that running in place with a manifest ignores an extra user file, and that running in place with no manifest still lists the folder's contents.